The SYSATIX client (007) keeps two more facts about each warehouse slot: a human-readable slot name and a status. The WHSlots entity has neither, so those columns cannot be read or saved through it. The client also needs a simple way to list a company's slots in a given warehouse. The list should be narrowed to one status when a status is supplied. It should also be possible to leave out sub-slots and keep only the top-level slots. Without this, every screen that needs slot lists has to build the same query by hand.

WHSlots already follows the usual entity pattern. Each persisted column has a private field, a public name constant and a property carrying a Column attribute, and its setter raises OnPropertyValueChanging and OnPropertyValueChanged around the assignment. It also exposes a sub-slot list. The other entities getting client-specific members (WHWarehouse, OGCompany) gather them in a "members of the SYSATIX client (007)" region at the end of the class. I do the same here so the client additions stay separate from the base members. SlotName and Status become NVarChar columns of 255 and 20, nullable, at positions 8 and 9. They use the same setter shape as the rest: return early when the value is equal, otherwise notify before and after. I should confirm that 8 and 9 really follow the existing column indexes and that the table has these columns.

For the lookup I add a static GetSlots(company, warehouse, status, withSubSlots). It builds QLCondition equality filters on CompanyCode and WarehouseCode. A Status filter is added only when status is not null or empty, so an empty status means "any status" and never matches blank rows. Sub-slots are dropped in memory after Retrieve, using ParentSlot emptiness as the test for a top slot. I do this instead of adding a query condition because I am not sure how the QL layer expresses "is null or empty" for ParentSlot. The cost is that sub-slots are fetched and then discarded. That seems acceptable for per-warehouse slot counts, but I should check that PersistenceCollection supports RemoveAll with a predicate.

Tests should pin down four things. Company and warehouse filtering must both apply. A null or empty status must return every status. A given status must match exactly. With withSubSlots false, rows whose ParentSlot is null or empty are kept and every other row is removed.